The inline XBRL writer is hard to trust when reading it. Period start, end and instant dates are formatted with a constant whose name says it is a link role. The namespace loop calls its variable a namespace, yet it holds the prefix key and looks up the URI. Other writers and loaders have the same problem with misnamed constants. Names should say what each value is used for, so the next reader doesn't take working code for a bug or a bug for working code. The XML produced should not change.

In the inline writer, the loop over declaredNamespaces.Keys binds each key to a variable called @namespace. The keys are prefixes. The code compares the key to XbrlConstants.NamespacePrefix to decide between a default namespace declaration and a prefixed one, and uses the key to fetch the URI. Calling the variable prefix matches what it holds, and it matches the loop in the document inline writer, which already uses prefix. The period dates are formatted through XbrlConstants.DefaultLinkRole. That name suggests a role URI, not a format pattern, so the call reads like a mistake. The plain XbrlWriter does the same thing for its context periods.

I won't add comments or local aliases at each call site. I'll use constants whose names describe their purpose. For the dates that is DateFormat, and I'll use it in both this writer and the XbrlWriter so the two formats can't drift apart. The same clean-up is needed elsewhere: WeightAttribute is used as the xmlns prefix, ToAttribute as the xlink namespace URI, and CalculationLinkElement and ArcroleUriAttribute as the xsi and schema-location namespaces. Each of those references gets a name that fits its use.

One reference needs more than a rename. The XbrlWriter looks up the explicit and typed dimension prefix through XbrlConstants.XlinkNamespaceUri, which now names the xlink namespace. So that lookup has to go through the dimension member namespace instead. I still need to check which URI was really being resolved, so the prefix map lookup doesn't start throwing. Every reference to the old names has to move together. A test should fix the exact text of startDate, endDate and instant in the inline output, and the default versus prefixed xmlns declarations on the root element.